After someone sorts the hospital or centre catalogue grid by clicking a column header, mapping or cancelling a mapping sends the wrong item to the insurance service. The request picks up the hidden MapID, ID and medInsuDirectoryID of whatever table row sits at the same position as the highlighted grid row, not the row the user actually clicked. This can quietly pair the wrong charge item with the wrong catalogue entry, or cancel an unrelated pairing. Mapping and cancelling should always act on the rows the user selected, whether the grids are sorted or not.

Mapping takes the hospital grid's current row index as currentRowIndex and the centre grid's as selectedRowIndex. It casts each grid's DataSource to a DataTable and reads MapID and ID from `HisDirectoryRows.Rows[currentRowIndex]` and medInsuDirectoryID from `CenterDirectory.Rows[selectedRowIndex]`. Cancelling does the same to get MapID. The visible values, such as itemCode, itemDesc and the centre Code, come from the grid cells at those same indexes, so they match what the user sees. The hidden fields do not.

This goes wrong because a DataGridView bound to a DataTable displays the table's default view. Sorting by a header reorders that view, but the table's Rows collection keeps its original order. Once the grid is sorted, grid index N and table row N are different records. The request then mixes the visible HISCode and HISName of one item with the ChargeItemDr and MapID of another, and a DiretoryDr from some other catalogue entry. The comments in this file and the header both say the tables' row order must match the grid rows, which states the limitation but does nothing about it.

The fix is to read the hidden fields from `CurrentRow.DataBoundItem`, which for a table-bound grid is the DataRowView behind that grid row, and to index it by column name. I am not converting the view back into a table index with `dt.Rows.IndexOf(view.Row)`, which is what the upload routines elsewhere do, because here only field values are needed and the row view returns them directly. I am leaving the grid-cell reads and the flag-cell write on `Rows[currentRowIndex]` alone. Those are grid indexes used against grid rows, and they already point at the right row. selectedRowIndex still has a job too: it reads the centre Code cell.

There are a few edge cases to keep in mind. The cast to DataRowView assumes the grids are bound to a DataTable or a view of one, which is what the current cast to DataTable already assumes. If either grid allows a user-added new row and that row is current, DataBoundItem could be null or a row view with no data. The existing checks before this point probably guard against an empty selection, but that still needs a look. Filtering is also handled, because the row view is whatever the grid shows. I will update the header and the inline comment so they describe the bound-row lookup and stop warning about row order.

The same index-as-table-row pattern appears elsewhere and should change together with this. The two upload and download routines on the HIS directory convert the bound row back to a table index. The edit-directory handler on dgvDirectoy takes `DataBoundItem.Row` directly and passes it to AddSingleDirectory. Fixing only mapping would leave sorted grids broken on those screens as well.

A test should sort the HIS grid in descending order by itemCode, put the current cell on the YP0043 row, run tsmiMapping_Click, and assert that the stored dir_map row for YP0043 has ChargeItemDr 43 rather than the ID of whichever row sits at that grid position in table order. It should first delete any existing mapping for that code so the result is unambiguous. The same test can sort dgvDirectoy descending by Code, select row 0, open the edit dialog, and check that the dialog's first text box shows the expected top code, XA00000020. That confirms the edit path receives the selected row and not table row 0.